Notifications currently come back without the right application attached, so sales-only or manager-only notifications can surface in the wrong app. Each notification should be tagged with the app its type belongs to. Types meant for both apps should show in whichever app is running.

The method builds `result` from a projection and passes it straight to `FilterNotificationsByApp`. The projection does not set `Aplicacion` from the notification's type, so the filter has nothing reliable to decide by. `TipoNotificacionHelper.GetNotificationType` already maps a type to a destination: `OnlySales`, `BothApps`, or otherwise manager. The fix is to walk the materialized list and set `n.Aplicacion` before filtering. `BothApps` maps to `ApplicationHelper.GetCurrentApplication()`, `OnlySales` to `ApplicationID.MileLioSales`, and everything else to `ApplicationID.MileLioManager`. I do this after `ToList()` because the helper is probably not translatable to SQL. I keep using the existing filter rather than filtering inline, so its logic stays in one place.

Legacy enum names like `RemitoParaPreparar`, `Stock` and `Global` had no explicit values, so they would not resolve to a known type in that mapping. I alias them to existing values, and `Remito` now points to `RESOLVER_DIF_REMITO`. A test should cover one type per destination, including an aliased one, and check both running apps.